The UI tells the background service about removals with mismatched command names: a deleted UPS goes out as Delete, while hosts, vCenters and physical servers use RemoveHost. Host shutdown requests are sent as UpdateData. The service can't tell a real data update from a shutdown. Removals should use one consistent command, and shutdowns should be clearly their own request.

Right now, deleting the selected UPS first removes its database row. It then pushes the same model to the service with Message.CommandType.Delete and reloads the list. The other pages send RemoveHost for the same kind of action, and they request shutdowns with UpdateData. The command names say what kind of item is involved rather than what should happen, and a shutdown can't be told apart from an ordinary data update. I'm reshaping the command set so that removal is a single Remove for every item and shutdown has its own Shutdown command. I'm not keeping a removal command per item kind because the payload already carries the model, so the service can probably dispatch on its type.

In this file I send CommandType.Remove. I also switch the IpcBase import to a static one so Message.CommandType resolves through the IpcBase type, since Message appears to be nested inside it. The order stays the same: delete the row, push the message, reload. The enum definition and the service's handlers still need a look so that Remove covers UPS models too. A test should check that deleting a UPS sends Remove with that model and that shutdown buttons no longer send UpdateData.